The report filter form misbehaves in three ways. If a grouping field's caption happens to contain the letters "as" (for example GoodsClass), the report comes out with the wrong columns. If the query that reads the user's rights fails, the report opens with every right granted when it should grant none. Pressing the clear button is meant to reset the scheme, but it rebuilds the condition controls and the filter columns on top of the old ones, so they end up duplicated. After clearing, the conditions should be empty, the bill state should read "全部", and each filter column should appear once.

To restore the filter fields, the code lowercases gCaption and splits it on three separators: a space, the bare text "as", and a comma, with empty entries removed. It then walks the pieces in pairs and reads strTemps[i + 1] as the field name. Splitting on bare "as" cuts through any identifier that contains those letters, so "goodsclass" becomes two fragments and every later pair is shifted by one. I will split only on " as " with its surrounding spaces, and on ",". I will keep empty entries so the positions stay aligned. The loop currently runs while i is below the length but reads i + 1, which can go out of range when the count is odd. I will make the guard i + 1 < strTemps.Length. One case still needs a look: a field that has no alias would probably still shift the pairing, because the code assumes every item is a "name as alias" pair.

The rights lookup has two error paths, na.HasError and the catch block. Both show the message and then return a string of all '1' characters, which means a failed query hands the user full rights. Both should return the same length of '0' characters, so a failure denies instead. The message is still shown in both paths, so the user still learns what went wrong.

The clear button re-runs the setup methods, and none of them removes what an earlier run created. WFInfo.FilterColumns is extended with AddRange on every run, so I clear the list first. ShowFilterControl adds controls to pnlSelect, so I clear that panel first. In pnlBillState I should not clear everything, because the panel probably holds other controls that were placed at design time. Instead I remove, from the end of the collection backwards, only the controls whose names start with "combo_BillState" or "lbl_combo". I still need to check that those prefixes match exactly the names ShowBillState generates.

Tests should cover each fix. A group condition of "b.GoodsCode;GoodsClass" should give the columns GoodsClass, 数量 and 金额, with no messages shown. Renaming the RightItem table should produce a single message that mentions RightItem, and an access string that contains no '1'. Clearing after choosing a customer and a bill state should leave the customer GUID empty, the bill state at "全部", exactly the filter columns 数量 and 金额, and no messages.